The group filter misbehaves when the entry is shorter than five numbers. In the triple ("split into 3") mode, a three-number entry is never compared against the triple patterns. It survives only when 0 hits are allowed, so a plain three-digit group play cannot be filtered by triples at all. In the quad mode, a four-number entry makes the matcher read a fifth position that does not exist, and that fails. Three- and four-number entries should match their own triple or quad patterns just as five-number entries do, in the same order-free way.

The pattern-matching block in the group engine branches on splitNum. For splitNum == 3 it builds thatRes, the list of patterns from newArr that the entry contains. Only entries with four or five numbers build that list: a four-number entry is checked against its four triples (0,1,2), (0,1,3), (0,2,3) and (1,2,3), and a five-number entry adds the triples that use position 4. A three-number entry never gets a candidate list. thatRes stays empty and the entry's fate falls to the "no hits" path, so it is kept only when 0 is in winnersNum. For splitNum == 4 the candidate filter is written only for five numbers, with five quads that reach defc[4]. The per-pattern hit counter that follows also checks the four quads that use defc[4] without any guard, so any four-number entry indexes past its end.

The cause in both branches is the same. The code was written with the longest entry in mind, and shorter entries were either ignored or indexed out of range. defc is the entry itself or, probably, an ordered copy when order does not matter. Patterns are compared position by position, so an entry of length n has exactly one n-sized sub-pattern made of all its positions. I want that case handled explicitly.

For triples I add a def.Count == 3 case that keeps the patterns equal to (defc[0], defc[1], defc[2]). In the counting loop, the first triple check uses only positions 0 to 2 and applies to every length, so it can stay as it is. The three triples that touch defc[3] go under def.Count > 3. The later triples using position 4 are already described as existing only for five-number entries, and I'll confirm that their guard still holds. For quads, a four-number entry gets a single-quad filter and longer entries keep the five-quad expression. In the counter, the four quads that use defc[4] go under def.Count > 4.

I considered padding short entries or generating the sub-combinations generically with a combinations helper. That would be cleaner, but it would rewrite the whole matcher and touch the five-number path, whose hit counts feed the winnersNum comparison and whose upper bounds (ten triples, five quads) are relied on by the comments after the loop. Guarding by def.Count keeps the five-number behaviour exactly as it is and only fills in the missing lengths. The stale comments saying a three-number entry gets no candidates, and that the quad branch assumes five numbers, have to go or be corrected.

Edge cases: with a three-number entry and a triple pattern, at most one hit is possible. With a four-number entry and a quad pattern, the same holds. The hit count is then 0 or 1, which matters when winnersNum asks for more. The split value and the entry length also need a look when the entry is shorter than splitNum (for example, a three-number entry in quad mode). That would still index past the end, and I should check that callers never pair them that way. Order-free matching depends on defc being ordered the same way as the patterns. I should check where defc is built for the zuhao case.

A test should run ExecGroup the way the group pages do, with one pattern and winnersNum {1}. With pattern 1,2,3, a mix of three-number entries under a sum condition should keep 123, 213 and 321 but drop 125 and 127. A four-number run with pattern 1,2,3,4 should keep 1234 and 4321 and drop 5678 without throwing.